On the game event bus, registering a command for a typed network message uses the same name as the untyped DispatchCommand, differing only by a type argument. This reads as sending, and is easy to confuse. The typed registration should be called Add<T>, with callers updated.

GameEventBus declares two DispatchCommand methods that take the same parameters, a NetworkEvent and an ICommand. One is plain. The other is generic, with T constrained to SerializableMessageBase. The generic form exists to register a command that should hear messages of type T for that event. Its name suggests dispatching, though. A call that drops the type argument also silently binds to the other overload instead of failing. I'm renaming the generic member to Add<T> and keeping its signature and constraint. Its doc comment currently points at "the overload above", so I'll reword it to name DispatchCommand explicitly.

Every implementer of GameEventBus and every caller of the generic form must move to Add<T>. The dispatcher interface's typed Send<T> gets the matching rename to Subscribe<T>, so the bus can forward Add<T> to it. Other callers of both probably still need a check.

A test should subscribe one command through the bus and another through the dispatcher. It should then push server messages for both and check that each command runs and answers the server.